When the scenario choice panel is reopened after a scenario's details view was shown last time, the old details view can still be showing over the map, or the training map can stay hidden. Each opening should start cleanly on the map view.

The opening path already resets the logical state. It sets m_panelState to PanelState.Map, and the comment says each opening returns to the map view at the top of the list. It also sets m_scenarioScrollList.ActualPosition to 0. It never resets what is visible, though. If the panel was closed while m_detailsClip was showing, that clip probably keeps its visible flag and reappears on top. Likewise, the training setup fetches "mapPanel" into m_trainingClipMap but never makes it visible again after the details view hid it. So the state says Map while the screen shows details.

The fix is to match the display to the state at both points. I hide m_detailsClip at opening, next to the state reset, and set m_trainingClipMap to visible right after it is fetched, before the clipRect is set up. I set the flags directly instead of going through whatever transition logic switches views, probably with animation, because a fresh opening should not animate.

A test should close the panel from the details view, reopen it, and check two things: the details clip is hidden, and the training map panel is visible.